The question-group view and the question-answers view both build an identical two-column table of question Id and Text. Each constructor carries its own copy of the code. The table should be defined in one place, so that a column change cannot make the two views drift apart.

Today the QuestionsDataView constructor builds a "Question" DataTable with Id and Text columns, fills it from the group's Questions, and keeps the DefaultView. QuestionAnswersDataView does the same work by hand. It names its table "QuestionAnswer" and casts each answer's Question to Question. I want one internal static builder on QuestionsDataView that takes an IEnumerable of Question and returns the DataView. The QuestionsDataView constructor then passes the group's Questions to it. The answers view projects each answer to its Question with Cast and Select and calls the same builder, so that file needs a System.Linq using.

I'm making it a static helper rather than a base class because both views only hold an m_DataView, and inheritance would be more than the job needs. One visible difference follows: the answers view's table becomes named "Question" instead of "QuestionAnswer". Anything that looks the table up by name probably needs checking. Row order and the column names and types stay the same. A test should check that both views still expose Id and Text rows in source order.